When a weekend challenge completes, the player gets one reward drawn from each of the event's reward settings. The packs the event lists in its Rewards are never given. A remote config that lists a pack such as Pack11 therefore pays out nothing from that pack. Completing the event should also give every listed pack, as many times as the config says, so players get what the config promises.

When the event completes, the code loops over `data.AvaliableRewardList`, builds a `WeekendEventRewardData` for each `RewardSetting`, and passes the result to `RewardManager.inst.GiveRewards`. It then sets `IsJustComplete`. The `Rewards` map on `WeekendEventConfigData` is never read, so the pack names and counts in it do nothing. I keep the existing per-setting loop as it is and add a second pass over `data.Rewards`. For each key/count pair it builds a `RewardPackData` with `RewardType` set to the key, calls `GetRewardData`, and gives the result once per count. Pushing the packs through `WeekendEventRewardData` instead would mix two different config shapes. The null check on `data` still applies. I assume `Rewards` itself is non-null whenever `data` is, and that needs a look. A count of zero or less simply gives nothing. The class summary should also mention the packs.

The remote-config test should go on past the first won level. It should win up to `LEVELS_TO_WIN`, then assert that the player is out of the event and that Pack11's five swaps arrived as `switchTwoFruits` gifts. Cleanup also has to reset `IsJustComplete` so later tests are not affected.